The helpers in this fragments code that fetch connection points from a fragment's nodes (start/end point, main point, and named step-prefixed points) are typed to the concrete ModelPoint3D. The node geometry can supply a point that is only guaranteed to be a BasePoint3D, so these lookups either do not fit the geometry they read or force a cast that can fail. Every caller only uses the result as a general 3D point. The lookups should accept whatever point kind the node geometry holds and return it unchanged. Fragment connection and path building must behave exactly as before.

Today, GetMainPoint(fragment, PointRole), GetMainPoint(fragment) and GetPoint3DPropS all return ModelPoint3D. Each one ends by reading Geometry.Point from a Node3D that ConnectorLookup.C finds, either with a null-conditional chain or after a null check on findNode. The callers store the results in ModelPoint3D locals: p1IntersectPoint and p2IntersectPoint in the connection routine, nodePoint in the routine that returns -1 when no point is found, and pm1/pm2 in the step-property routine.

The problem is the type. What Node3D.Geometry.Point yields is, or is becoming, the more general BasePoint3D, which probably goes with the other files changing at the same time. A ModelPoint3D return type then no longer matches the value being returned. The connection routine already shows that callers need only the base type, because it feeds p1IntersectPoint into p1MoveProfToolPoint, which is a BasePoint3D, and falls back to p1PathPoint, which is also a BasePoint3D.

I could keep ModelPoint3D and cast Geometry.Point down, but that adds a failure point for any node whose point is not a model point, and it hides the mismatch instead of fixing it. Widening the return types and the locals to BasePoint3D is the smaller and more honest change. The ternary in the connection routine becomes simpler too, because both branches are then already BasePoint3D.

The null handling has to stay as it is. The ?. chain in the parameterless GetMainPoint still gives null when no connector is found. GetPoint3DPropS still starts findPoint at null and assigns it only when findNode exists. The null check that returns -1 and the check that both move-tool points are present both still work on the widened type. What I still need to look at is how pm1, pm2 and nodePoint are used further down those methods. If any of them reads a member that exists only on ModelPoint3D, or passes the point to an API that requires ModelPoint3D, that call site has to change too. Overload resolution could also pick a different method once the argument type widens, so I need to check for overloads on these calls.

A test should pin the unchanged behaviour. A fragment with a start connector should give the same start point as before. A fragment without the connector should fall back to the contour path point. The main-point lookup should return -1 when StartPointKey is missing. The step-prefixed property lookup should find the node by prefix plus name. I also want one case where the node's geometry point is a plain base point rather than a model point, to prove the lookups no longer rely on the concrete type.